The key-tip code in the ribbon refers to the command an item represents through an unclear accessor. Elsewhere the command on JNSW and the parts of JNSCO and JNSCQ now have readable names. This file should read the same way, so the code is consistent and easier to maintain.

In this key-tip builder, every item that gets a tip creates a JNSDD popup. The popup's IsEnabled is set from item.ParentAsCommandBase.IsEnabled. That same ParentAsCommandBase is passed into the JNSCO record along with the item and the tip. Other code now reads the item's command through JNSW.Command. That includes the hit-testing and lookup code, the key-tip builder elsewhere, the drag-and-drop handling, and the key-tip matching, which now uses KeyTip, IsEnabled, Command and JNSW on JNSCO. This spot still uses the old accessor, so it falls out of step with everything else.

I'm only switching both uses to item.Command. I'm not adding a local variable or changing what gets shown or stored. The enabled state and the JNSCO arguments should come from the same command object as before. I'm assuming Command returns what ParentAsCommandBase returned, and I still need to confirm that in JNSW. A test should check two things. A disabled command's key tip should still be built with IsEnabled false. Pressing an enabled tip should still trigger the same command and item.